The succubus monster can't be hurt. When the player hits it with the knife, pistol, shotgun or machine gun, on the body or the head, nothing happens. The hit colliders on its body parts have no way to say they belong to a succubus, so the hit never reaches the monster. Every other mob type (murloc, close combat, shotgun mob, iguana and the three ogres) takes damage this way. The succubus should take knife, pistol, shotgun and machine-gun damage, head shots included, exactly as those mobs do. Until then it can't be killed in a level.

Right now Mob_part_body carries one public bool per mob kind: mob_orge_bita, mob_orge_warrior, mob_orge_shaman and the rest. Each damage entry point (Damage_Knife, Damage_Pistoll, the pistol head method, Damage_Shot_Gun, the shotgun head method, Damage_Machine_Gun and Damage_Machine_Gun_Head) checks each flag together with `enabled`. For the matching flag it calls GetComponent on the parent object's mob script and runs the matching Get_Damage_* method. No flag and no branch exist for the succubus, so a body part on a succubus can only be set to some other kind. Then GetComponent for that kind probably returns null on the succubus parent, or the part is set to nothing and the hit does nothing.

The code already suggests a more general fix: look up a common interface on the parent and dispatch through it. That would touch every mob script and how they are tagged in the scenes, though. That's a larger refactor than this need calls for. So I follow the existing pattern. I add a public mob_succubus bool and one guarded block in each of the seven damage methods. Each block calls the method of the same name on Mob_Succubus: Get_Damage_Knife, Get_Damage_Pistol, Get_Damage_Pistol_Head, Get_Damage_Shot_Gun, Get_Damage_Shot_Gun_Head, Get_Damage_Machine_Gun and Get_Damage_Machine_Gun_Head. Mob_Succubus needs all seven of these as public methods, and that still needs a look. The new checks keep the `enabled == true` guard, so a disabled body part still ignores hits, as it does for the other mobs.

There are other places to change. TriggerMob needs a matching mob_succubus flag so entering its trigger sets `activ` and `player_is_trigger` on Mob_Succubus and leaving it clears `player_is_trigger`. Whatever builds the scenes, such as the host's scene code, must set the flag by its exact field name, "mob_succubus", on both the body parts and the trigger. One edge case: if a part has two flags set, both branches fire. That is how the existing code works, and the bug I'm fixing doesn't touch it. Also, the head variants are separate calls, so each head hit has to reach the head method, not the body one.

A test should build a succubus with body parts flagged mob_succubus and fire each weapon at the body and at the head. It should check that the succubus's health drops on every hit and that the monster finally dies. It should also check that a part whose `enabled` is false does no damage. Finally it should confirm that walking into its trigger wakes it up.